The QuickBooks sync startup is using enum members that don't match what the QBXMLRP2 interop actually exposes for unattended-mode, personal-data and multi-user file-mode settings. It needs to use the right values so the sync can open a connection and session to the company file unattended, without asking for personal data, in multi-user mode.

Before opening the connection, the startup code gets IAuthPreferences from a new RequestProcessor2Class and sets two preferences. It passes upAlwaysDisConnect for unattended mode and pdApplicationDoesNotNeed for personal data. Later it calls BeginSession with QBFileMode.qbFileMultiUser. These names don't look like the members the QBXMLRP2 type library defines for QBXMLRPUnattendedModePrefType, QBXMLRPPersonalDataPrefType and QBFileMode, whose prefixes are ump, pdp and qbFileOpen. The intent is also wrong: "always disconnect" doesn't express that unattended operation is required. I'll switch to umpRequired, pdpNotNeeded and qbFileOpenMultiUser, and reword the comment to say unattended mode is required.

The ordering stays the same. The preferences are still set before the connection opens, because they have no effect on a connection that is already open. Other files that build a processor or call BeginSession probably need the same correction, so I'll search the project for these enum names. A test should confirm that a session opens in multi-user mode and that the authorization preferences are applied before the connection opens.